The server's JSON input accepts a `$type` property in request bodies and will construct whatever type it names, from any loaded assembly, including framework and third-party ones. Clients should only be able to ask for types that belong to this program's own `ElvaLor.Enterprise.*` assemblies. A request naming any other type should be refused with a deserialization error. Polymorphic payloads built from the program's own types must keep working as they do today.

The MVC Newtonsoft setup uses `TypeNameHandling.Objects` with `PreserveReferencesHandling.Objects`. Incoming payloads therefore carry `$type`, and the default binder resolves any assembly-qualified name it is given. I want to keep the polymorphic model working, so turning type-name handling off is not an option. Instead I will put a custom `SerializationBinder` on the same `SerializerSettings`. It derives from `DefaultSerializationBinder`, so resolution and the name written on output (`BindToName`) behave as before. Its `BindToType` override checks the resolved type's assembly name against the `ElvaLor.Enterprise.` prefix and throws `JsonSerializationException` otherwise. That exception should surface through the model-binding error path, which probably becomes a bad-request response, but I still need to look at how the controllers handle invalid models. Checking the assembly prefix keeps the rule to one line and covers new program assemblies without a hand-kept list of types.

There are edge cases. The prefix ends in a dot, so an assembly named exactly `ElvaLor.Enterprise` would not match. Generic types such as a `Dictionary` or `List` of program types live in the runtime's core assembly, so they are rejected if a client names them in `$type`. Since `Objects` mode also stamps dictionaries, I need to check whether any existing client sends such payloads. Tests should cover three cases: a body whose `$type` names a framework type fails, a body naming a program model type binds correctly, and serialized output still carries the same `$type` values.